The map-generation and routing code in MainCanvas is full of explicit casts like (int)m_swa[1] and (int)m_sba[17], even though short and sbyte widen to int on their own in C#. They show up in the grid flood-fill, the road-extension loops, the map-boundary checks and the station and road construction helpers. The noise makes the arithmetic hard to read and review. I want these redundant casts gone, consistently with the same cleanup in the other MainCanvas parts, while behaviour stays exactly the same.

In many places in this file, m_swa entries (shorts) and m_sba entries (sbytes) are read through an explicit (int) cast. Typical spots are the grid index result[i * (int)m_swa[1] + h], the bounds checks against (int)m_swa[0] - 1, and the search radius (7 - (int)m_sba[17]) * 16. The casts change nothing. In C#, arithmetic and comparison operators on short and sbyte operands already promote them to int, and passing a short to an int parameter is an implicit widening conversion. So calls like constructStation(0, m_swa[4], m_swa[5]), createRoad(m_swa[4], m_swa[5]) and RND_get(m_swa[0]) should resolve the same as before, as long as no overload takes short or sbyte. I want to confirm that for those methods before relying on it.

The problem is only readability. In the flood-fill and the road-extension loops, casts on nearly every operand hide the arithmetic. One example is the four createMap_extendRoadC_main calls built from iB * (int)m_swa[6] + (int)m_swa[6] / 2. I'll strip the (int) only where it is applied directly to a short or sbyte element. Other files in the partial class are getting the same treatment: they drop (sbyte)1 and (short)160 in comparisons and the (byte) casts on literal arguments. This file should match them.

I'm deliberately not touching the conversions that matter. The (short)(...) casts on assignments into m_swa[4] and m_swa[5] stay, because narrowing back to short needs an explicit cast. The (byte)1 : (byte)0 in the ternary result stays too, since its target is a byte local. The (int)(m_swa[6] / 2) forms stay: the division already yields int and the cast is harmless, and I'd rather not widen the scope. None of the unary minus, shifts or divisions I touch change type. Every operand was already promoted to int, so the results are identical.

A few edge cases need checking. Sign handling is the same, because the old code converted sbyte m_sba[17] to int before subtracting and implicit promotion does exactly that. Modulo expressions like iI % m_swa[6] still compute int % int. The comparison in the flood-fill, result[...] == j, is unaffected. I also want to watch that no removed cast was in a context where overload resolution could now prefer a short or sbyte overload. getMapTyp, searchNeiRoad4, Station.getStList and createRoad should all be checked for such overloads.

Nothing else in this file needs to change. The other MainCanvas partials are being cleaned the same way, so the class stays consistent. After editing I'll build to catch any ambiguity the compiler reports.

For verification, the key property is unchanged output from map generation and routing under a fixed random seed. The grid produced by createMap should be identical, along with the road layout and the building placement count limit of 288 in the m_iIdx loop. The route search should return the same array or null for the same endpoints, including near the map edges where the m_swa[0] - 1 and m_swa[1] - 1 bounds apply. A snapshot comparison of a generated map and a few route lookups before and after would pin this down.